The test scene builder creates parking points with a loop bound of 3 repeated separately from the array size. The tests also hardcode the last point index and the tick count. Changing the number of points means editing several places. Everything should follow the actual length of the parking point array.

In Scene, the parking points array is created with new GameObject[3], but the filling loop repeats the literal 3 as its bound rather than using points.Length. If someone changes the array size and forgets the loop, entries are left null or the loop runs past the end. The loop should take its bound from the array it fills, so the size is stated only once. Only the first point starts active (i==0), and that stays as it is.

The tests carry the same assumption. PositionActiveFalseShowsTheNextParkingPoint expects an IndexOutOfRangeException at index 2. EndPositionEndsTheLevelAtTheFirstOK checks Points()[2] and expects 3 ticks. I'll derive these from Points().Length, where Points() returns the LevelController's parkingPoints. The tests then pin that calling PositionActiveFalse on the last point throws, and that endPosiotn deactivates the last point with the tick count equal to the point count. While in the test file, I'll rename Task's int parameter from message to messageIndex so it doesn't read like controller.message.